The quote form has several small faults. If I load a saved quote, pick a different customer and save, the loaded quote is overwritten instead of a new quote being created. The remark disappears from the Excel export. After an export, the thread's culture is not put back. Clicking the grid when no row is active can fail. Confirming a quote leaves its database connection open when the update fails or throws. Picking a customer should start a genuinely new quote and leave the loaded one as it was. The remark should appear in the export.

The biggest fault is in comboBox_CST_SelectionChangeCommitted. Picking a customer clears the list, lists every product with zero quantity and unlocks the grid, so it looks like a fresh sheet. But cqm, the loaded quote header, is kept. The save path probably uses cqm to decide whether to update or insert. So the next save writes the new customer's lines into the old quote number. I'll set cqm to null there and extend the summary to say that the loaded quote is forgotten and the next save draws a new number. Clearing the text boxes alone would not be enough, because the save decision rests on cqm. I still need to check that every save path handles a null cqm by inserting.

A test should load a saved quote, select a second customer and commit the choice, edit a row, and confirm. It should then check four things. The only message is "Quote save successful". textBox_orderno now holds a different number. That number belongs to the second customer. The original quote still has its first customer and its two lines.

The Excel remark is written to row jieshu_row + 4, column 9. The code then merges columns 1 to 11 across rows jieshu_row + 4 to jieshu_row + 7. A merged block keeps only its top-left value, so the remark written to column 9 is dropped. Writing it to column 1 keeps it. The export test should put text such as "Call first" in textBox_text. It should then expect one more line after the totals, with the remark in the first field. After making Excel visible, the method must also set Thread.CurrentThread.CurrentCulture back to ci. The method probably saves ci earlier and switches cultures for the interop calls. If the culture is not restored, every later format and parse on that thread uses the wrong culture. I'm only adding this on the success path, so I still need to check what the catch does.

In button_done_Click, the provider is opened inside the try, so the catch block cannot reach it. I'll move the Kim_Fun.OpenOracleProvider call above the try. Then I'll close the connection both in the failure branch, after showing dp.Err_Mess, and in the catch block. A finally block would be tidier, but the success branch may already close the connection or still need it. I'll leave that branch alone until I've read it, and I'll keep the user-facing messages the same.

Two smaller fixes remain. The mouse handler indexes myListView1.Items[Index] without a check. When Index is -1 the lookup throws and the catch shows the message, so I'll add an Index > -1 guard before the SubItems check. QuoteList_Form is shown modally and never disposed, so I'll dispose it after ShowDialog. quote_no is read after Dispose, which is fine if it is a plain field. I should confirm it isn't backed by a control.